When the remote end closes a TCP connection, the TCP client comm stream keeps reporting itself as open. Later sends therefore never connect again, and callers never learn that the link dropped. After the peer disconnects, the stream should report closed, and the next send should reconnect and deliver the data.

In the receive callback, a zero-byte read means the peer closed the connection. The code reports an error through state.OnError and then calls connection.Close() on the raw socket. The stream's own state is never updated, so IsOpen() probably keeps returning true. SendData then writes into a dead socket instead of reconnecting. The exception path in the same callback only traces the error, so a reset connection is just as silent. The fix is to call state.Close() so the stream tears down its own bookkeeping and probably raises its state-change event. In the catch block, when state.IsOpen() is still true, I will report the error and call OnStateChange(false, false, ...). The IsOpen() guard keeps that from firing twice when the exception comes from a close that is already under way. I still need to check that SendData opens the stream again when it is closed.

The test stands up a plain TcpListener on loopback. It opens the client, then accepts and immediately closes the first connection. It waits until IsOpen() turns false, then sends "AGAIN". It should check that a second accepted connection receives exactly those five bytes.